Screen recording leaves the app in a wrong state on some paths. If starting the MP4 recording fails, the mobile encode mode that was switched for recording is never put back. When the user stops recording, the recording flag, the elapsed-time timer and the on-screen recording indicators can stay active. When a recording is stopped automatically, the encode mode is also not put back. Every way a recording ends should restore the previous encode mode and reset the recording UI.

Right now the start branch returns whatever StartMp4 gives back. On failure, which is a negative value, nothing undoes the encode-mode switch, so a user whose saved mode was 3 (TmpScreenMode == 3) keeps the temporary mode. The manual stop branch already restores SelectedEncodeMode to 3 and calls ChangeMobileEncodeMode(false). I'll reuse that same restore when startRet < 0, and return startRet unchanged so callers still see the failure. The tick handler's automatic stop calls StopMp4 with no restore, so the same TmpScreenMode == 3 block goes there too. Copying the block three times is acceptable for now, though a small helper would be tidier later.

On manual stop, isRecording is probably meant to be cleared by a completion path that doesn't always fire. So if isRecording is still true after StopMp4, I'll clear it myself: stop timer_StartRecording, hide the time tips with RecordShowOrHideTimeTips(false), call ChangeRecordScreenState(false), and set StopRecordingComplete to true. Guarding on isRecording keeps this from running twice. I still need to check whether the automatic-stop path goes through the same cleanup. Tests should cover three cases: a failed start with saved mode 3 restores mode 3, a manual stop leaves isRecording false with the indicators off, and an automatic stop restores the mode.